The table classes that link data sources in the ZenteNor programs are referenced through the ZenteNor.Model namespace, but they are expected to come from RalsaDex, as other data types such as RalsaDex.DataRok already do. Each program's table fields need to use the RalsaDex versions so the tree builds and uses one consistent set of table definitions.

In this task class, the link fields tableAMSlDokLink0 and tableAMSlDokLink5 are declared and initialised as ZenteNor.Model.TableAMSlDok. They are paired with the DataEngine fields DataSource0tableAMSlDok and DataSource5tableAMSlDok. The same table types are meant to be taken from RalsaDex, which already supplies data types like DataRok and DataTak_Nie_P elsewhere. Leaving them under ZenteNor.Model keeps this program tied to the old definitions. I could add a using directive or an alias. Fully qualifying each type matches how the other programs declare their table fields, so I'll rewrite both the declared type and the constructor call as RalsaDex.TableAMSlDok.

Any place that re-creates these fields during reinitialisation also has to construct the RalsaDex type. Otherwise there is a type mismatch. The DataSource fields and the names of the link fields stay as they are, so reflection through FieldStack still finds them. Many other programs need the same substitution. A build should confirm that no ZenteNor.Model table reference remains, and that this program still opens its links and binds the fields to DataSource 0 and 5 as before.